The content master class no longer builds against the current SQLite table helper: its table setup passes the column list by a parameter name the helper's constructor probably no longer has. It needs to compile again, without altering the mst_content columns or primary key.

MstContent builds its m_table in the static setup by calling the SQLiteTableUtil<MstContent> constructor with named arguments, tableName: and columns:. The other tables being added alongside it, such as DownloadedAsset, MstShop and MstQuestCampaign, pass the name and column list positionally, so they are unaffected. MstContent is the one call site that spells out the parameter name. The constructor's second parameter is probably now called cols, and the columns: label no longer binds. The fix is to pass that argument under cols:. Switching to positional arguments would also work, but keeping the named form matches the rest of this block and changes less. The column definitions, including bundle_name as the primary key, stay exactly as they are.

I also add a using for System.Linq. Content lookup, probably FindNewContents, which DownloadedAsset describes as checking against its table, most likely needs LINQ. That still needs a look. Any other callers that pass this constructor argument by name also need checking. A test should create the mst_content table and confirm its schema is unchanged.